Frames whose triggering type is EVENT_SINGLE_THEN_CYCLIC do not get the combined event/cyclic transmit code that the sibling modes get, such as EVENT_FIFO_THEN_CYCLIC and CYCLIC_THEN_SINGLE. As a result, generated FlexRay communication code for those frames is wrong or incomplete. They should be handled like the other mixed event/cyclic modes.

The switch over EFrameTriggeringType sends several mixed event/cyclic triggering modes to GenerateEventCyclicTxPart: CYCLIC_AND_EVENT_FIFO, CYCLIC_AND_EVENT_SINGLE, EVENT_FIFO_THEN_CYCLIC and CYCLIC_THEN_SINGLE. EVENT_SINGLE_THEN_CYCLIC is the single-buffer counterpart of EVENT_FIFO_THEN_CYCLIC, and it is missing from that group. It probably falls through to a default branch or to some other case, so those frames never get the event-then-cyclic transmit code. The fix is to add it as one more case label on the shared group. GenerateEventCyclicTxPart already receives transmissionMode, so I expect it tells the variants apart internally. I still need to check that it handles the single-versus-FIFO distinction for this value and does not treat it as FIFO.

I also need to check whether EVENT_SINGLE_THEN_CYCLIC is already handled by another case or the default anywhere in this switch. If another case already names it, adding a second label for it would not compile. Sibling switches elsewhere may need the same value added. A test should generate code for a frame using EVENT_SINGLE_THEN_CYCLIC and assert that the output contains the event/cyclic Tx part, built with the correct cycle bounds and commit/update-bit settings, matching a comparable EVENT_FIFO_THEN_CYCLIC frame except for the buffering behaviour.